When the target file is locked, saving should fall back to "name_1.ext", "name_2.ext" and so on. Today, a dot in a folder name or an extra dot in the file name stops the fallback or garbles the path. The fallback should work for any path.

When `FileIO.IsFileLocked` reports the target as locked, the loop splits the whole path on every '.'. If there are more than two pieces, it breaks out immediately. `useName` then stays equal to the locked `filename`, so we go on to use the file we just found locked. A path like "C:\my.folder\plan.pdf" or "report.v2.xlsx" hits this. With exactly one dot that sits in a folder name and a file with no extension, the suffix lands on the folder instead of the file. The root cause is treating the full path as a plain string instead of splitting it into directory, base name and extension.

I'll build each candidate from `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, always starting from the original `filename`. That way suffixes don't pile up as "name_1_2". I'll fall back to "" when the directory is null, as it is for a root path. Only the last dot counts as the extension separator, so "report.v2_1.xlsx" is the result. The comment says the Excel export follows the same rule, so that code probably has the same fault and still needs a look.

Tests should cover:
- a dotted folder name
- a file name with several dots
- a file with no extension
- a case where "name_1" already exists, so the search moves on to "name_2"